If Disconnect is called on an Interact connection while the found bases are still being configured, the connect attempt does not reliably stop. It can go on and report itself connected, and a later Connect to the same address may not work. Disconnect should cancel the pending connect at once, never report a connection, and leave things clean so that a fresh Connect succeeds. Separately, the speaker list should show a plain-text server reply to the keypad as it is, as well as the JSON reply it handles now.

In Interact, Connect sets IsConnected to null and a background thread does the work. Disconnect, when IsConnected is not false, sets baseOnLineEvent and releases both waits, so a pending search or configuration gives up instead of running out its timeout. The configuration step, however, only checks whether baseConfigEvent.WaitOne(24000) succeeded. When Disconnect sets that event, the wait returns true and the code carries on as if the bases had answered. It can then end up connected after the caller asked it to stop. The timeout path closes baseConnection but leaves the bases collection as it is, which probably leaves stale entries behind for the next Connect.

I plan to add a canceled flag. Disconnect sets it before it releases the waits, and Connect clears it, so an earlier cancel cannot spoil a new attempt. The configuration step treats a canceled wait the same way as a timeout. A separate cancel event would mean waiting on two handles, and the waits are already being released, so a flag checked after the wait is simpler. On that failure path I also clear bases so that a reconnect starts clean.

The test needs the cancel to happen during configuration and not during search. To arrange that, FakeBase gets a SecondHelloDelay that holds back the hello on its second connection. The test connects, sleeps long enough for the search to find the base, and then calls Disconnect, expecting it to return false. It asserts that no true status was ever raised, then reconnects and waits up to 10 s for IsConnected to become true. In the speaker list test, a second keypad press gets a plain-text reply and must show it unchanged. That test makes two requests now, so the assertion on the request list has to take the first one and not expect a single request.